When a caller sends mail with a parameters object, SendMail(MailParameters) ignores the mail server the parameters name and always uses the MailServerName setting. That makes it impossible to send through a different server per call. The server given in the parameters should be the one used, and it should still default to the setting when the caller names none.

Today SendMail(MailParameters) sets the SmtpClient host from the MailServerName setting. Every other field, such as the sender, password and lists, comes from pParameters, so the server is the odd one out. The fix is to take the host from pParameters.MailServerName. The parameters' default probably already reads the setting, so callers that never set it keep the current behaviour; I should check how that default is initialised. While I'm in this method, the message and client are never disposed. Wrapping the send in using blocks for both closes the attachment files even when Send throws.

The existing test uses the setting's server, so it cannot tell which source is used. I'll make it set MailServerName to "127.0.0.1" on the parameters and blank the environment setting. Then delivery succeeds only if the parameters' server wins. The setting has to be restored to "127.0.0.1" in a finally block so later tests still reach the local mail catcher even if this one fails.